The base operating system column on pe_Profile is being renamed from osbaseid to osbase_id, and the profile-add code now writes the default and caller-supplied base OS id into the new column. The REST command tests still read osbaseid, so they will break once the schema changes. The client-removal test also fakes its own folder by hand instead of checking what adding a client actually creates. The tests should follow the new column name and check that removing a client leaves no folder behind where adding it put one.

When a profile is added, the code sets the base OS to the fixed id E582C236-52A2-4122-BFF1-05AF930B502C and replaces it only if the caller passes a non-empty lsOSBaseId. Both of those UPDATE statements are moving to [osbase_id]. The profile test checks that default by selecting from pe_Profile and reading the osbaseid field of the first row. Once the column is renamed, that field lookup throws, so the test has to read osbase_id. The expected value and the lower-casing stay as they are. Any other query on the old name probably needs the same rename, and I still need to search the project for them.

The client-removal test calls ClientAdd and adds a computer. It then creates FentatiaData/clients/<id>/customfield itself and asserts that the FentatiaData client folder is gone after ClientRemove. Because the test builds that folder, it only proves that ClientRemove deletes something the test made. It says nothing about the folder ClientAdd really creates, which goes under CluebizData. I want the test to drop the hand-made folder and assert that the CluebizData/clients/<id> folder does not exist after removal. That ties the check to real client-creation behaviour.

One thing needs a careful look before I rely on this. ClientRemove deletes under FentatiaData, while ClientAdd writes under CluebizData. I have to confirm these resolve to the same place. If they don't, the new assertion would fail, or it would pass only if ClientAdd never created the folder. I'll leave a short comment that explains the link. The database checks stay unchanged: no rows left in cus_Clients, trc_Computer or ele_CodeDB for the client.